Finiteness checks across the add-in go through a project helper, ValueHelpers.IsFinite, even though the runtime's own double.IsFinite already does the same job. This gives every validation path an extra dependency, and the projects differ in how they express the same check. The wanted outcome is that all NaN and infinity checks use the standard framework call, while every validation keeps its current accept/reject behaviour and messages.

In the stirrup distribution's Solve, the offsets, spacing, host bottom and top, and diameter are all guarded by ValueHelpers.IsFinite before the sign checks. The same helper guards the remainder spacing and each zone spacing of a parsed variable formula. The same pattern appears in anchorage validation, pipe-run settings, slope options, the MEP correction radius, section row mirroring and elsewhere. Since double.IsFinite returns false for NaN and both infinities, which is what a finiteness guard here has to reject, I can swap the call everywhere without changing logic. The surrounding comparisons (diameter < 0, SpacingCm <= 0, etc.) and the exception texts stay as they are. I'm not deleting the helper class in the same pass until I've searched for other callers. The rename also has to reach prose such as the anchorage comment that names the helper.

The edge cases to pin down are NaN, positive infinity and negative infinity for each guarded input. Each one must still produce the same InvalidOperationException or validation message as before. Ordinary finite values, including zero offsets and zero embedment, must still pass. I should also confirm that every project targets a framework that provides double.IsFinite. A small parametrised test on Solve with each non-finite argument, plus one on the formula zone spacing, would lock the behaviour down.